The hall panel script and a few related scripts are hard to read. Several names are misspelled or mean nothing: the VIP selection routine has a typo in its name, the experience-bar step is called after a "5" that does not match what it holds, and loop counters and split results have names like i, j, _str and array_1. The sign-in prize loop also has a fixed count of seven that is not tied to the UI slots it fills. I want clear, accurate names and loop bounds that follow the real data. Behaviour in the hall, shop and VIP screens must stay exactly the same.

Today the hall panel controller keeps two floats for the level progress bar. f_LevelExp is the fraction of progress within the current level, and f_LevelExp5 is one tenth of it. ChangeLevelExp adds that tenth to Pro_LevelExp each tick until the bar passes f_LevelExp. The "5" hints at something the value is not. Since the field is the per-tick increment, I'll call it f_LevelExpStep and update the comment that explains it. The value stays f_LevelExp / 10f.

The VIP purchase routine is named VIPChonce. The four toggle handlers call it, the platform 7 to 10 branch reaches it through the week handler, and comments in this file refer to it by name. I'll rename it VIPChoice everywhere, including those comments. Inside it, i holds the number of VIP IDs and j holds the index of the first row whose type matches the chosen platform. These become int_VIPCount and int_VIPIndex. The month, quarter and year offsets of +0, +1 and +2 must stay as they are, and so must the order of toggle checks and the last-match-wins loop for the week offer. In the same spirit, ShowBulletinInfoText's parameter becomes str_BulletinID, the props split result becomes _str_idCount, and the loops in CreatActivity, CreatBulletin and the "125"/VIP/activity parsing read the array Length directly. None of those arrays is reassigned inside its loop, as far as I can tell, so the bound is the same.

CreateSignInInfo loops a hard-coded 7 times. I'll bound it by TaskUI.Sprite_Prize.Length, the array it writes into. Per the existing comment, HallScene_InitUI builds seven slots, so the count probably stays seven. The edge case is the server data. str_Hall_SignIn_PrizeType and the prices must still have at least as many entries as there are slots, or the loop will index past them. That need is the same as before, and the comment saying the "125" reply must supply at least seven groups should be checked against the slot count.

The same cleanup runs through the related scripts. In GlobalPanel, f_PayMsgRetumeTimes becomes f_PayMsgReturnTime. The split pay message becomes _str_payInfo, and the music toggle string becomes str_ToggleValue. str_ScoreIDprices becomes str_ScoreIDAmount, because it holds a point amount and not a price. That field lives in the shared game class, so its declaration and every writer, probably the score buy controller, must follow. In PropsPanel, str_ScoreType becomes str_ShownScoreType, so it no longer shares a name with the str_ScoreType array. The score button's str_prices becomes str_ScoreAmount, and double_PropsPrie becomes double_PropsPrice. Their declarations in BuyScoreController_Phone and BuyPropsController_Phone need to change too. I expect other files to need matching edits.

In Btn_PlayVedio, gamePanelController22 becomes gamePanelController, and the listener setup uses plain method-group assignment. Renaming public MonoBehaviour fields drops any serialized inspector value. That does not matter here, because Start reassigns the field from "UI Root". I still need to confirm the renamed public fields on the buy controllers are only set from code and not wired up in prefabs. I'm choosing plain renames rather than restructuring, such as pulling the platform 7 to 10 checks into a helper. Keeping the logic line-for-line identical makes the change easy to review and lowers the risk in the payment paths.

A test should confirm that nothing observable changes. The experience bar should still rise in tenths of the target fraction. Each VIP toggle should still pick the same ID and price for platforms 1 and 7 to 10. All seven sign-in slots should still be filled. Purchase confirmations should still show the same point amount. The project should also compile with no leftover references to the old names.